In the Base64Url helper, every place that writes a decoded byte array into the caller's destination first casts the array to a read-only span before copying. The cast appears in the span decode overloads, the Try and OperationStatus paths, and the in-place decode. It adds clutter to already dense decoding code and makes readers wonder whether the cast matters. I want these copies written plainly, with no explicit conversion, while decoding results, bytes written, returned statuses and the "Destination is too small." error stay exactly as they are today.

Each decode path works the same way. It decodes into a fresh byte array through DecodeCore or DecodeFromChars. Some paths then check that the destination is large enough. Finally the array is copied out with ((ReadOnlySpan<byte>)decoded).CopyTo(destination), and the length is reported as the return value or as bytesWritten. The cast is the only odd part. The destination is a span, so the array-to-span copy extension from the memory extensions probably binds directly when the array is the receiver. Array's own instance CopyTo takes an Array and an index, so it should not compete with a single span argument. Dropping the cast therefore ought to resolve to an equivalent span copy, and I'll confirm that against the actual destination types, including the buffer in the in-place method.

I'm not introducing a shared helper that copies and returns the length. The call sites differ in what they do around the copy: some throw, some set bytesWritten and return a status, and one takes a head slice before returning InvalidData. A helper would hide those small differences without making the code any shorter. Converting the arrays to spans earlier, at the point they are declared, would also spread the change further than the one expression that needs it. So I change only the copy expression and touch nothing else, including the size checks and the charsConsumed handling.

On edge cases: empty decoded arrays still copy nothing. A destination of exactly the right size still succeeds. The in-place decode copies from a separate array, so overlap between source and target can't arise. A too-short destination is either caught by the existing checks first or, where unchecked, still throws from the span copy. Tests don't need new cases. The existing round-trip, partial-input, invalid-data and in-place tests should pin down that bytesWritten, the statuses and the trailing buffer contents are unchanged.